The camera-bounds code in the Owl's update and reset logic uses misleading names. A variable called "bottom" actually holds the top screen edge, a comment has to apologise for it, and the horizontal camera centre is named as if it were an edge. Anyone reading the off-screen check for a retreating owl could easily misread which way it tests. I want these locals named for what they really hold, with no change in behaviour, and the redundant cast in the tilt-pull calculation tidied up while we're in there.

In the per-frame logic, the value labelled fCamTop is really the camera transform's y position, which is the centre of the view. fCamBot adds the orthographic size to it, so it is the top screen edge. The comment above it admits this ("despite its name"). fCamEdgeX is the camera's x position, also a centre and not an edge. fCamLeft and fCamRight come from it plus or minus orthographicSize times aspect. The abort branch removes the owl once its y exceeds fCamBot + 3.0f, or its x leaves the left/right bounds by 3.0f. So the logic is correct, but the names say the opposite of what happens.

The problem is purely readability. Nothing is miscomputed. Someone tuning the owl's exit condition would reasonably think it tests against the bottom edge and might "fix" it into a real bug. The clean fix is to rename rather than rework: the centre values become fCamCenterY and fCamCenterX, and the sum becomes fCamTop. The comment then simply says it is the top screen edge. I considered computing a real bottom edge to match the old name, but nothing uses a bottom bound. Adding one would change meaning for no reason. The comparison in the m_AbortCatch branch just switches to the new fCamTop name, keeping the same +3.0f margin and operator.

ResetOwlPosition repeats the same fCamEdgeX pattern to find fCamLeft before parking the owl at fCamLeft - 6. I rename it there too for consistency. The reset position, velocity zeroing and the rest of that method stay as they are.

Separately, in the catch-mode steering, toTarget is scaled by 20.0f minus m_RotationZ * m_Direction * 0.4f, with an explicit (float) cast on m_RotationZ. Removing the cast only stays identical if m_RotationZ is already a float. I probably need to confirm its declaration before dropping the cast. If it were a double, the expression would fail to compile when assigned to a float multiplier. If it were an int, the result would be unchanged, since the 0.4f literal forces float arithmetic anyway. The rest of the expression stays the same.

Since this is a rename, what a test should pin down is unchanged behaviour. With a known camera position, orthographic size and aspect, an aborting owl should be reset only once it is more than 3 units above the top edge or more than 3 units beyond either side. ResetOwlPosition should still place it 6 units left of the left edge at y = 3. I should also search for any other use of the old local names in this method. Being locals, they can't leak elsewhere, but a stale reference would break the build.